In the duplicate-method validation, the locals are named methods1 and methods2, which say nothing about what they hold. One is the named methods grouped by name. The other is the copied list of duplicates that the quick fix removes. Readers of the fix lambda cannot easily tell what it deletes. The names should state their role, and behaviour must not change.

The validator filters node.Methods to those with a non-null Name and groups them by Name. For each group with a count above 1, it copies the group into a List<IMethod> before raising a ValidationIssue. The fix action captures that list and removes entries from index 1 up to count, so the first method stays. The copy matters because the fix may run after node.Methods has changed. The names methods1 and methods2 hide this, and the "closure" comment has to explain what the second list is for. I rename them to methodsByName and duplicateMethods. This is a pure rename, not a restructuring like dropping the redundant AddRange(group.ToList()) copy, so the snapshot behaviour and the loop bounds stay exactly as they are.

The sibling validators that loop over IV_multidef use a g1 loop variable, and those get the same treatment as duplicates. Nothing observable changes. A test that raises the duplicate-method issue, applies the fix and checks that exactly one method with that name remains would still pass unchanged.